Resources pile up in the Defender form the longer it runs. Every successful folder pick makes the search-button timer run its check one more time per tick. Starting the API server again leaves the old server instance undisposed and adds another copy of the incoming-API log handler, so messages show up more than once. The results viewer dialogs are never disposed after they close. Repeated picks, restarts and viewer openings should behave exactly like the first one and leave nothing behind.

Today the folder-pick path attaches a new lambda to _searchButtonEnabledTimer.Tick and then starts the timer. After n picks, each tick calls HopeSwitch2_CheckedChanged n times. The fix is to attach the handler once, in SetupEventHandlers next to the existing Interval setup, and have the pick path only call Start. I prefer that over detaching and re-adding here, because an anonymous lambda can't be detached. The server start path replaces _server with a new WebServer without disposing the previous one, so I await DisposeAsync on it when it is non-null. WebServer.LogIncomingAPIMessage is static, so it survives the instance. I remove _server_LogIncomingAPIMessage before adding it again. Removing a handler that isn't attached does nothing, so the first start is unaffected. The instance events go away with the old server. I should still check that DisposeAsync is safe to call on a server that was already stopped.

The ImageViewer created for the results folder is shown with ShowDialog and then dropped. A modal form isn't disposed on close, so I declare it with `using`. The other viewer call site needs the same treatment, and the viewer itself should dispose old cards when it pages. A test should confirm that the first page's cards are disposed after clicking btnNext. Ideally another test would confirm that repeated folder picks give one handler call per tick.